Once a level has been won, the player can still die afterwards, and that death changes the outcome screen. The reverse also happens: after a defeat, killing the remaining enemies can register as a win and pay the reward. A finished level should keep its result. Later deaths or kills should not change the labels, the gold or the saved progress. Otherwise players can lose a win they earned or collect a reward they did not.

Today CheckWin in WoTController fires whenever enemies.Count is 0 and the menu state is anything other than Win. SurController's final-wave branch uses the same "not Win" guard. So a level that has already ended in a loss can still call nGameMenu.Won() and SetStats(), which pays gold. PlayerKilled in both controllers has no guard at all. A death after a win runs base.PlayerKilled and SetStats again, which probably switches the menu to the loss state and rewrites the stats. The underlying fault is that each check rules out one end state instead of requiring the level to still be in play.

I'll have both paths require nGameMenu.State == NGameMenuState.Game. That handles Win, Lost and any other non-playing state the same way, so I don't have to list each terminal state. PlayerKilled returns early outside Game. I'm placing the guard in the subclasses' overrides and leaving base.PlayerKilled alone, because other CTController subclasses may still need a look for the same gap. The tests should cover both directions. After a win, damaging the player until dead must leave the gold and label lines unchanged, and the pref 1_1_1 must stay "2". After a loss, killing every enemy must leave the game Lost with gold at 110.